The comments on the VPN policies class are misleading. They say VPN counts as enforced until the policies are first read, but EnforceVPN is already cleared before that read. They should describe what the code actually does, so nobody relies on a temporary "enforced" state that never happens.

The class summary says both fields start true, so VPN is allowed and enforced until policies are read. The `_enforceVPN` comment repeats that. But the constructor sets `_enforceVPN` to false before it first calls `RefreshPolicies`. Nothing reads the field between its initializer and that assignment, so the "enforced until read" state never happens. Judging by the existing constructor comment, `RefreshPolicies` keeps a field's current value when a policy is absent. That means an absent EnforceVPN ends up not enforced, and an absent AllowVPN ends up allowed.

I'm only rewriting the three comments to say this. I'm not changing the initializer. Setting it to false would also work, but it's a separate behavior change, and a comment fix doesn't need it. A test should confirm that with neither policy present, a fresh instance reports VPN allowed and not enforced.